In scLuz's FixedUpdate, the local variable distXcuadrado is named as if it held a squared distance. It actually holds the plain distance to the current target, from .magnitude. That misleads anyone reading or tuning the movement code, so the name should state what the value really is. Behaviour must not change.

In FixedUpdate, scLuz computes (transform.position - objetivoActual).magnitude and stores it in distXcuadrado. The name reads as "distance squared", but magnitude gives the real length, not sqrMagnitude. It is used twice. First, the threshold check compares Mathf.Abs of it minus Mathf.Abs(velAcorde) against 0.1f to decide whether to advance objetivoActualIndice. Second, it is the denominator of the Lerp fraction velAcorde/distXcuadrado. The comment above the Lerp already calls that fraction "step over distance", so a squared value would make the step size wrong. The name is the only problem; the math is right.

I could switch to sqrMagnitude to match the name, but then the threshold and Lerp fraction would need reworking and motion would change. Renaming to distancia is the smaller fix and keeps behaviour identical. It is a purely local rename within FixedUpdate, so probably nothing outside the method references it. A test should only confirm the light still follows its objetivos path exactly as before.